The quest tests drive the talk book by calling its methods directly. They call FollowTopic with a label's Text, and they call AddQuest and GiveQuestItem by hand. So they never show that the book's buttons actually do anything when clicked. A broken button wiring would go unnoticed. The quest tab, which should list a townsperson's quest words, is not tested at all. The tests should act the way a player does: press the topic buttons, the tabs, and the accept and give-item buttons. They should also check that the quest tab shows the quest's word.

Today the quest test's Ask helper finds the topic's button under buttonHolder, takes the Text on its first child and hands it to book.FollowTopic. The accept and give steps call book.AddQuest() and book.GiveQuestItem() directly. This checks the book's logic but skips the onClick wiring. The test scene has to supply that wiring itself through persistent listeners. Topic buttons, tabs and action buttons probably had none there until now. Calling methods directly is why that gap stayed hidden.

I would rather go through each button's onClick than keep the direct calls. That is the path a player takes, and it lets one shared helper in GameTest serve this file and the dialogue tests. The helper selects the object in the EventSystem and then invokes the Button's onClick. Ask then becomes a press on the topic button itself. The scene template gets a listener that passes its label to FollowTopic. The tabs need listeners to PopulateTopics with "showConversation" or "showQuests". The accept, give and take buttons are wired to AddQuest, GiveQuestItem and GiveItemsToPlayer. All of that setup lives in the scene helper, not here.

To cover the quest tab, the merchant also gets "Lost Gem" in questWords. The test presses questButton and asserts that buttonHolder has a child named "Lost Gem". It then presses talkButton so that "gem" is listed again before Ask. Switching back matters, because buttonHolder is probably repopulated on each tab change, and Find("gem") would fail on the quest list. The later assertions stay as they are: the quest is recorded, the follow-up line appears, the phase and quest complete, and the Amethyst is gone. Now they prove the buttons do the work.